The tutorial's steering choice does not last. The player picks arrows, slider or tilt during the tutorial and confirms, but the choice is never written to settings.cfg, so it is lost on the next start. The choice should be saved the moment the player confirms it.

Beyond that bug, the whole tutorial chain in driving mode has no tests: greeting, views, steering, hitching, GPS, crash meter and the drop at the company area, ending with the experience booked and the map opened to choose a headquarters. Resuming a half-finished tutorial at the first step not yet seen is also untested. Both paths need coverage so later changes cannot quietly break onboarding.

Right now `MenuControlMethod.ClickedConfirm` does one thing: it asks the menu manager to close the control-method menu. Whatever steering type the player picked changes in-memory state and nothing more. Nothing on that path calls `DataManager.Instance.SaveConfigurationSettings`, so settings.cfg keeps the old value. A player who chooses the slider in the tutorial gets arrows again after a restart. That is the bug behind the missing persistence.

I will save on confirm by calling `SaveConfigurationSettings` in `ClickedConfirm`, just before the menu closes. Confirm is the moment the player commits. I could instead save on each button click, but then every tentative choice would be written to disk. Saving on quit or scene change would miss crashes and would depend on lifecycle paths I would have to check one by one. Saving at confirm is the narrowest place that matches what the player means.

The larger part of the work is a test that walks the tutorial from start to finish. Starting from `PlayerData.StartTutorial()` in a `DrivingScene`, it checks each message in order:
- the greeting with the 15,000 $ grant
- the two view hints
- the control-method menu, which should still be open after confirming with no choice, then close once the slider is picked and confirmed

After that, the test checks that settings.cfg contains `"steeringType":1` and that the HUD slider is active. It then drives the remaining steps by sending trigger messages directly:
- enter company area 0 and touch the hitch to get the attach hint
- attach, which brings the GPS hint
- leave the area, which brings the crash and reset hints
- move the truck and enter company area 2, which brings the generic popup about driving in
- enter the cargo zone and detach

The end is pinned to the "Tutorial done! You got 400 XP." popup. After a few frames it checks that `tutorialState` is HEADQUARTER, `currentJob` is null, `level` is 2, and the loaded level is StreetmapViewer.

A second test covers resuming. It pre-fills `NotificationsDrivingmode.tutorialNotifications` with INTRO, COCKPIT and CAMERA, starts the scene, and expects the menu state to be DM_CONTROLMETHOD. This checks that seen steps are skipped and the first unseen step is shown, not the first step overall. One thing I still need to confirm is that the static notification list is cleared by `TestGame.Reset`. If it is not, the two tests would leak state into each other.

The scene harness needs changes for these tests to run. The icon popup probably touches its background sprites (center, left, right and the "all" variants) when it positions or colours itself. The control popup's three steering buttons are probably treated the same way. So the harness should add a `tk2dSprite` to each of those objects. The confirm button also needs to sit under the control popup's transform so it is reachable and active along with the popup. I am making that reparenting in the harness so clicks on `buttonConfirm.uiitem` reach `ClickedConfirm`.

Whether confirm with nothing selected really keeps the menu open depends on how the menu guards confirm. The test will tell me. The trigger-based steps also assume the colliders and the "Hitch" and "CargoZone" children exist under those names in the test scene, which I should verify as I write it.